Three Form1 tests are currently skipped because Form4 in mode 4 does not close when OK is pressed under the test harness. These are Job3 (lend), Job4 (let this PC) and Job5 (return / lift invalidation / change from the context menu). As a result, lending, PC registration and returning go unchecked. The problem should be fixed so that all three tests run and pass.

Right now Job3_Lend_…, Job4_LetThisPC_… and Job5_Return_… each carry a Skip attribute. The skip reason says Form4 in mode 4 does not close on OK in the test environment. Each of these flows opens that dialog, so the test cannot get past it. It probably hangs, or the dialog returns before its result is set. That means we have no coverage of writing the user into memory and the record, the duplicate-logon prompt, removing the Setting6 section, the UserPC limit, FormD display, or returning and lifting invalidation of entries.

The real work is in the non-test code, and it still needs a look. The likely cause is one of three things: the OK handler in Form4 for mode 4 never sets DialogResult or calls Close, the test's dialog automation never reaches the OK button, or closing is guarded by a condition that the seeded data fails. I would fix that at the source rather than add a test-only bypass, so that users clicking OK get the same behaviour the tests exercise. Once Form4 closes cleanly with OK in mode 4, I remove the Skip from all three facts and keep their assertions as written. Those assertions cover info.lok being deleted, m_nPCInfo equalling 1, and the seeded rows for SN-A, SN-B and SN-X. Together they pin down what happens after the dialog closes.